A schedule-picker test still carries a leftover debugging statement that prints every entry of env.Seen to the console before it asserts that SavePropertyData succeeded. This clutters test output and makes the test harder to read. The test should assert the save result directly and produce no console output.

Right now the test selects grid row Label_R1 via GridRowLabel_Click and checks ValidateData(true). It then stores the result of page.SavePropertyData() in a local, loops over env.Seen writing "SEEN " plus each entry to System.Console, and only then asserts the local is true. That loop is diagnostic scaffolding, probably added to see which dialogs appeared when the save failed. It adds noise to every run and crams three statements onto one line.

I'll drop the loop and the temporary variable and assert on SavePropertyData() directly. The assertion is unchanged, so on failure the test still stops before the PP4_SCHEDULES checks. Those checks stay as they are: WK09451000 and WK23450000 should read "0100000" and WEEK_DISP should read "1" for SCH_ID=1. I'm leaving env.Seen itself alone, since other tests may use it.